The local save file does not read back what was written to it. Saving encrypts the text with a key, but loading decrypts without that key, so saved data and the per-world stage and quest caches probably cannot be restored. Reading a saved file should return exactly the original text.

Today the write path in LocalSaveData calls CEncrypt.EncryptString(write_data, key) with a fixed key string. The read path calls CEncrypt.DecryptString(enc_text) with only the text. The two sides don't match, so the read most likely returns garbage or throws. If it throws, the catch only logs through Debug.Log. This matters more now that StageDataCache and QuestDataCache write their per-world JSON through LocalSaveData.WriteFile and depend on reading it back.

I'll move both calls to ABEncrypt and pass the same key string to EncryptString and DecryptString, so the two halves match. I won't add a keyless overload, which would hide the mismatch. I still need to confirm ABEncrypt's two-argument signatures. I'm leaving the key literal where it is to keep the change small. Files written the old way may fail to decrypt, and that case still falls into the existing catch. A test should write a string and read the same string back through LocalSaveData, including a cache file under CacheDataPath.